The property-reading code for dialog columns, fields, events and dependences stores every looked-up property in a local variable called `o`. That single letter says nothing about what it holds. The same variable is reused across many lookups in one method, which makes these blocks tedious to read and review. I'd like the variable named for what it is, a property value read by name, so a reader can follow each block without tracing back. Behaviour must not change at all: the same properties, comparisons and defaults.

Several constructors and helpers in this file follow one pattern. They call `GetValueByName` on an `IFOGSimpleProperties`, put the result in a local `object o`, check it for null and sometimes for a non-empty `ToString()`, then copy it into a field or compare it to a literal. The column constructor reuses `o` for "name", "caption", "viewtype", "calendartype", "keyfield" and "readonly". The same pattern appears where events are built from "type", in the field constructor for "defaultvalue", in `AddDependence`, and in `FOGDialogDependenceEnabled` for "status" and "fieldname". The logic works. The problem is the name: every guard reads as `o != null && o.ToString()...`, and in the longer methods you have to look back up to see which property `o` currently holds.

I'll rename `o` to `propertyValue` in every one of these scopes and change nothing else. It is what the variable is in all of them, a raw value returned for a named property. I thought about giving each lookup its own variable, such as `nameValue` or `captionValue`. That is more churn, and it breaks the consistent reuse pattern the methods already follow. I also ruled out `value`. `FOGDialogDependenceEnabled` already declares `string value` for "domainvalue", and reusing that name nearby would be confusing or would collide outright. A shared helper that does the read-and-check would be a real refactor, and that's not what's wanted here.

Every comparison has to stay exactly as it is, because the comments spell out behaviour that callers rely on. "keyfield" and "readonly" only take effect for the exact lowercase "true". "status" only changes on exactly "true" or "false". Event types match "Checked", "Clicked" and "IndexChanged" exactly. "name", "caption", "calendartype", "defaultvalue" and "fieldname" are ignored when null or empty. "calendartype" is only read when the view type is `fogDialogCalendar`. `CheckViewType` still receives the raw value. I'll keep the `ToString()` calls where they are and the same order of checks, so nothing short-circuits differently.

The main risk is a use of `o` that I miss. The column constructor has a visibility block between the "readonly" read and the events code, and I don't have its body in front of me. I still need to look at whether it reads through `o`. If it does and I only rename the declaration, the build breaks. If it declares its own variable, I need to check that `propertyValue` doesn't clash with it. The same check applies to the `fogDialogAdvTextBox` branch in that constructor. I'll search the whole file for any remaining bare `o` identifiers. The compiler will also catch them, because the old declaration is gone.

None of these locals is visible outside its method, so nothing else in the project needs to change. There are no signatures, fields or public properties involved, and the class API stays the same.

Since behaviour must stay the same, tests should fix current behaviour rather than anything new. For columns: "True" for keyfield or readonly leaves `IsKeyField` and `ReadOnly` false, while "true" sets them. An empty caption keeps the default. "calendartype" is ignored unless the view type is calendar. For fields: each of the three event type strings produces the matching event class, and an unknown type produces nothing. For enabled dependences: `EnableStatus` follows "true" and "false" exactly, and an empty "fieldname" leaves the field unset. Passing before and after the rename shows it was purely cosmetic.